God Pockle actions are triggered by passing raw strings such as "UpHand", "Point" and "ByeBye" to SetGodAction. A typo compiles fine and fails silently at runtime. The action names should be defined once, checked by the compiler, and shared by every caller.

TouchManager calls PockleManager.SetGodAction with string literals. It passes "UpHand" when the waiting-bonus heart message appears, and "Point" before the heart selection. PockleManager itself passes "ByeBye" in the GodMode.Return branch. Each literal is probably forwarded to an animator trigger or something similar, so a misspelling produces no error and the god simply does not move. The valid names are also not listed anywhere.

I'm replacing the literals with named members of a single GodActionName definition. Callers then get autocompletion and a compile error on a bad name. I'm leaving SetGodAction's parameter type alone and not converting to an enum. If the members are string constants that keep the current values, whatever consumes the string downstream behaves the same. I still need to check how GodActionName is declared and whether any other callers, including PockleManager's own call, still pass raw strings. A test should confirm that each constant equals the trigger name the animator expects, so that UpHand, Point and ByeBye still fire.